The tower camera's zoom does not use the axis it is configured with. Whatever name is set in TowerZoomAxisName, zoom reads some other fixed axis. Setting the field should drive the field-of-view zoom from that axis, so each scene can choose its own zoom input.

Right now TowerCam checks that TowerZoomAxisName is not empty, but the Input.GetAxis call inside that branch ignores the field. It looks the axis name up in StringTable with GetString1447, and I can't tell from here which name that returns. So the guard and the read disagree. A camera set up with a custom zoom axis still zooms from the table's axis, or does nothing if the table's axis isn't bound. The fix is to pass TowerZoomAxisName straight to Input.GetAxis. That matches the guard and the other tower settings, which are plain fields too.

After that the empty-name guard still skips the read, and the Mathf.Clamp between TowerMinFieldOfView and TowerMaxFieldOfView still runs every frame. I should probably check whether anything else still uses that string-table entry. A test should set a script-driven axis under a custom name, then check that fieldOfView moves by the axis value times TowerZoomSpeed and deltaTime, and stays within the min and max.